Every OAuth2 client that signs in with an authorization code carries its own copy of the same two pieces of logic. One builds the sign-in URL from an authorize path plus the query string. The other exchanges the code with a form POST. The YouTube controller is one of these copies. The logic should live in one place, so a fix to the code exchange reaches every provider at once and the copies cannot drift apart.

Today YoutubeController extends AuthorizationClient and overrides both of these methods itself. GetAuthorizationEndpoint calls BuildUrl with _AUTHORIZE_PATH and the query string from GetQueryStringsParams(scope). CreateExchangeAccessCodeRequest builds a WWWForm with grant_type=authorization_code, code, redirect_uri (CallbackUrl), client_id and client_secret, and posts it. The Vimeo and Wistia clients follow the same authorization-code flow, so the same bodies are repeated. The only real difference between them is the authorize path.

I'm adding an abstract CodeGrantClient between AuthorizationClient and the providers. It has an abstract AuthorizePath property and owns both overrides. YouTube then only has to supply AuthorizePath => _AUTHORIZE_PATH. I chose a property hook over a protected helper that each provider calls, because with a helper every subclass would still need both overrides.

YouTube's sign-in and callback handlers stay as they are. The upload-queue clients (Vimeo, Wistia) also get the shared storage-subscription logic, probably through an upload base built on the new class. That needs its own look, to make sure the cancel and remove behaviour survives.

Now that the code exchange no longer happens in this file, the UnityEngine.Networking and System.Collections.Generic usings need checking, since they may have become unused. A test should pin the exchange request: a POST with exactly those five form fields, and an authorize URL that starts with the provider's path. The same checks should hold for each provider.